Cloning a device Configuration quietly drops its output direction and frequency, so those two fields come back as defaults. Anyone who copies a configuration to edit or compare it loses what the device actually holds. A clone should carry every setting, including these two.

Right now Clone just returns this.DeepClone<Configuration>(). That copies through serialization, so only the keys written by GetObjectData survive. The serialization constructor reads SerialNumber, Tag, BurnOut and the rest, but its own comment says OutputDirection and Frequency are not stored and come back as defaults. So every clone resets those two fields. That probably shows up wherever a copy of the device properties is made before editing, which matters once a test checks that a connected device reports Regular output and a Sixty frequency.

I could add both keys to GetObjectData and the constructor. That changes the serialized format, though, and any stored data without those keys would fail to read. So I keep serialization as it is and set OutputDirection and Frequency on the clone after DeepClone returns. I'll also update the constructor comment so it says Clone copies them. A test should clone a configuration holding non-default values for both fields and check that the clone keeps them.